Newer code in the project refers to enum members that these shared interface enums do not define yet, so the build fails. Among them are several device-permission names, extra device states, extra export data types and many fuel-tank-level unit names. The enums need to accept every name the newer code uses. The values that already exist must not change, because some of these numbers are stored or sent over the wire and older data and devices depend on them. The goal is a compiling build that leaves current behaviour exactly as it is.

In this file, the device-permission enum (probably `DevicePermision`, given how the new util class uses `Device_Monitoring`) ends at `Device_Zones = 3`. The state enum ends at `SERVICE_TERMINATED = 6`. The byte-backed `AutomaticExportItem_ExportDataType` ends at `RIDES_THROUGH_STATE = 4`. `CAN_FuelTankLevelUnits` numbers its members implicitly and ends with `COMMON_LITRES` and `COMMON_PERCENT`. The newer code uses names none of these declare, such as `HQ_Diagnostics`, `Active`, `CurrentValues` and various `CAN_...` and litre or percent spellings. That is the compile error.

One option is to make each new name an alias of an existing value, the way the new `DevicePermisionUtil` and `UserPermisionUtil` constants map names onto existing members. For these enum names I cannot be sure of the intended meaning. Mapping `Active` onto some current state, or `Litre` onto `COMMON_LITRES`, would be a guess that could quietly change behaviour. So I append each name as its own member with a fresh value after the last existing one. I give explicit numbers where the enum already uses them and let the implicit ones continue for `CAN_FuelTankLevelUnits`. Appending at the end keeps every earlier value fixed. That matters most for the byte-backed export type, and the new values stay well inside the byte range.

Some new names differ from each other only by case, such as `InUse` and `inUse`, or `PERCENT` and `Percent`. C# treats them as separate members, so they get distinct values. Any case-insensitive `Enum.Parse` over these enums should be checked, because it could resolve to either member. The sibling enums in other files get the same kind of append. A test should pin the numeric value of every pre-existing member, check that the new members do not collide with old values, and check that `ToString` on old values returns the old names.